On devices without media weight range support, each feeder's weight in the feeder collection is forced to the "not initial" value. That reads as missing or unset data rather than "this device has no weight". Feeders on such devices should be reported as having no weight.

When the collection is built, the code loops over the feeders in `array.item`. If `deviceInfo.IsMediaWeightRangeSupported` is false, it sets each feeder's "Weight" entry to `COMM_MEDIA_WEIGHT.NOT_INITIAL` and then calls `base.Add`. NOT_INITIAL looks like a sentinel for "not yet populated". Code further on could treat it as stale or missing, and might try to refresh it or flag an error. What it should mean is that weight does not apply to this device. The enum already has `WITHOUT_WEIGHT`, which says exactly that, so I override with that value instead. I don't add a new state or skip setting the entry, because leaving whatever the device reported would let a meaningless value through.

Devices that do support weight ranges keep their reported weight, since the condition is unchanged. I'll update the comment to name the new value. I still need to check whether any caller compares against NOT_INITIAL for these feeders. A test should build the collection with weight range support off and assert every feeder's Weight is WITHOUT_WEIGHT. It should also assert that with support on, the Weight values are left untouched.